When an extended test is opened with the signature option turned on, the Results tab still shows a Save button next to Continue. The test could then be saved before a signature is captured. With a signature to capture, the test should be saved only from the signature tab, as regular tests already are, and then go on to printing its tag.

Today SetUpControlsThatNeedTheController sets both btnContinue and btnSave from controller.CaptureSignature: Continue shows and Save hides when a signature is needed. That method is virtual. The extended test's results screen replaces it, so its override probably never hides btnSave. The Save button then stays visible on the extended test even when CaptureSignature is true. I could copy the Save line into every override, but the rule is general and a later subclass would lose it again. Instead I'm moving the btnSave visibility out of the virtual method into the setup flow, right after SetUpControlsThatNeedTheController is called and before RefreshState. Every subclass then gets it without opting in. btnContinue stays in the virtual method, and I'll reword its summary and leave a comment saying why Save lives outside it.

RefreshState runs after this, and it could touch btnSave. That still needs a look so it doesn't undo the setting. The UI test should open an extended test with the signature option on and check that Results shows Continue but no btnSave. It should then go through Continue, the customer name, the employee signature and the signature-tab Save. Last, it should assert that the printer selection opens and that the SaveExtendedTestDef payload carries the signature and the right LinkRecid.